This fault-maintenance form (UI_SVC_6035_BRADALOR) no longer compiles against the updated SOLRIFEN UI framework. Several enum members it uses have been renamed or dropped: the select-only edit mode, the enquiry purpose, and several toolbar buttons, including the lookup, query, browser and exit buttons. Some type names are also ambiguous now. The form should build again and behave as before. A deal flag of "1" must still open the case without editing. The toolbar should keep save, add, insert, print, refresh, modify, delete, browse and close. It should also keep the self-defined "issue" button working.

Today the form sets cobVLevel and, when vDealFlag is "1", the whole gpbSTDPMaintain group to ControlEditMode.SelectOnly. It opens with UsedPurpose.Enguiry. GetButtons builds a ten-entry CommonButtons array that includes LookUp, Query, Bowser and Exit. The framework now names these differently. Sibling forms are already moving to ControlEditMode.NoEdit for read-only groups and to ToolButton.Refresh, Close and Modify. I will follow the same mapping: SelectOnly becomes NoEdit, Enguiry becomes Query, Query becomes Refresh, Bowser becomes Browse, and Exit becomes Close. LookUp seems to have no counterpart, so I drop it, and the array becomes nine entries.

Dropping LookUp worries me because of the comment in GetButtons. It says ToolStripItemClick's index check relies on the position of the "issue" self-defined button. Self-defined items are probably numbered after the common buttons, so removing one common button could shift the index that handler expects. I still need to read ToolStripItemClick and confirm the check follows the array length rather than a hard-coded number. Any switch on ToolButton values there also needs the new names.

For imports, I remove the using for SOLRIFEN.UI.TemplateForms.STMM. I add aliases that pin GlobalClass to QUADEDOR.Global and FaultSPASVCProxy to QUADEDOR.Proxy. That resolves what are probably clashes with same-named types that the SOLRIFEN namespaces now bring in. I prefer this to qualifying every use site. Other files in this batch get the same GlobalClass alias, and further callers may need it too.

A test should open the form with vDealFlag "1" and check that the maintain group is not editable. It should also check that each toolbar button, especially "issue", still runs its own handler.